Tapping upgrade while the upgrade guide is on screen does not close the guide or mark it as done. The guide can stay up or come back on a later visit. Upgrading should dismiss it for good. The file should also compile against the project's current UI namespace and package set.

The existing step handlers move the linear tutorial forward by bumping the session's current tutorial number. The upgrade guide does not fit that chain. It looks like the other one-off guides, such as the shop's bat and ball guides, which are gated by an EncryptedPrefs flag that is 0 until done. So I'll give the upgrade action its own handler instead of reusing the step advance. It hides the active tutorial, clears isTutorialActive, and sets "IsUpgradeShown" to 1. It leaves the sequential tutorial number alone, so the main tutorial order is not disturbed.

Things still to check:
- HideActiveTutorial needs a look to confirm it tolerates being called when nothing is showing.
- The upgrade button has to be wired to this handler.
- Whatever starts the upgrade guide should check that the flag is still 0.

The UI types now live in UISystem instead of TeltaNex.UISystem, so that using changes. I'm also dropping the Cinemachine, DOTween and MasterAudio usings, which are probably unused here now; the file must still build without them.

A test should pin down that after upgrading, the flag is 1, no tutorial is active, and the current tutorial number is unchanged.